The security wrappers in this file (HttpTransportSecurityWrapper, MessageSecurityOverTcpWrapper, NetTcpSecurityWrapper) no longer build once their constructors gain a second single-argument overload: the parameterless constructors forward a bare null, which the compiler can't match to one overload. They should compile and still create detached, ownerless instances.

Each parameterless constructor here chains to `this(null)`, meaning "construct with no owner". That only compiles while exactly one single-argument constructor accepts a reference type, or while one such constructor's parameter type converts implicitly to every other one's. These wrappers are probably getting another single-argument reference-type constructor, most likely a custom-deserialization one taking an `ICustomDeserializer`, like the one `WebItemBase` has. Once that exists, a bare null matches both and the call is ambiguous. The fix is to cast the null to `INamelessModelItem` so it binds to the owner constructor. I prefer this to removing or renaming an overload, and to adding a static factory. Those would change public or internal shapes that callers and serializers may depend on. The cast keeps the meaning exactly the same.

The same edit is needed in every sibling wrapper with this pattern. That includes the BasicHttp, reliable-session, reader-quotas, TCP transport and non-dual message wrappers, and I'll check the rest of the project for other `this(null)` chains. A test should confirm that each default constructor produces an instance with a null owner. It should also confirm that the deserializer path is never picked by mistake.